The real-name verification test only works because it calls the manager's end-edit handlers by hand after each "type" step. A real player never does that: finishing an edit in the name or ID-number field should be enough. The progress screen test also expects the wrong count. One lesson with progress out of 12 should leave 11, not 2. It never checks that a fresh guest starts with nothing learned. The tests should follow what a player sees and does, so they stop hiding broken wiring and stop locking in wrong numbers.

In the real-name test, every "type nameInput …" or "type numInput …" step is followed by an explicit "click RealNameManager.OnNameEndEdit" or "click RealNameManager.OnNumEndEdit". That means the harness's typing never reaches the manager's end-edit logic by itself. The test feeds the handler directly, so it would stay green even if the input fields were never connected to the manager. The cause is in the host's prefab setup for the real-name prefab. It adds the RealNameManager and wires the confirm button and tips, but it never connects the two input fields' end-edit events. I'm hooking nameInput and numInput up there, so typing ends the edit the way a real field would. After that, the manual clicks in the test are redundant and misleading, and I'm removing them.

The expected messages stay the same. The short number still gives "请正确输入18位身份证号！", the malformed one still gives "身份证号码格式错误", and the valid one still gives "实名认证成功！". If the new wiring is wrong, these asserts fail at the first short-number step, and that is the behaviour the test should pin down.

In the progress test, the test sets Progress[2] to 2/0/0 and then expects "剩<color=red>2</color>课,共<color=red>12</color>课". That cannot be right. If one lesson has progress out of 12, the remaining count should be 11. I'm correcting the expectation to 11 and also asserting "progressIndexText: 已学1课", so that the learned and remaining numbers are checked against each other. The display code producing the remaining count probably needs a look to make sure it derives from the same learned count.

I'm also adding a baseline step at the start of the progress test. Before any progress is set, it opens the progress screen from a fresh guest and asserts "已学0课". This catches the case where a new account starts with leftover or default progress, which would quietly shift every later count. The rest of the assertions stay as they are: nickname, level title, item percentage, item finish text, register time and the return to SettingScene.